On Mono, after a record is deleted and estimates remain, the estimates form filters its binding on the listing's current value. That value can be empty because the removed row was selected, so the form binds to nothing. The form should show the first remaining estimate instead. The purchases form has the same fault.

In the branch where estimates remain, the code sets m_bnd.bnds_est.Filter from lst_listing.SelectedValue before it calls lst_listing.SetSelected(0, True). That order assumes the listing still holds a selection. Under Mono, a listing whose selected row has gone reports no value, so the filter becomes "[id_est] = ''" and matches nothing. The later SetSelected call fixes the highlighted row but leaves the stale filter in place. One fix would be to check SelectedValue for Nothing before filtering. The simpler and more uniform fix is to select index 0 first and then build the filter from it. This matches the comment's intent that the first item is selected. The counter and subtitle can come after the selection.

frm_purchases has the same order around bnds_prch_frm, so it gets the same reordering. Other listing forms probably share the pattern and still need a look. The index 0 call relies on the else branch meaning at least one item exists; that is probably true, but I haven't confirmed it. A test should delete the selected estimate while others remain and check that the filter names the first remaining id_est, not an empty string.